Our small collection and text helper structs (ArraySlice, ArrayReader, ArrayList, ArrayResult, CharSpan, StringSpan) carry a lot of convenience members that nothing calls. The extra overloads, implicit span conversions and helper methods widen the surface we have to maintain, document and keep consistent. Trim them down to what the project actually uses, with no change in behavior for the remaining callers.

In ArraySlice<T>, the unused members are Slice(start, count), the implicit conversions to Span<T> and ReadOnlySpan<T>, and the Enumerator's public GetEnumerator() returning itself. The Span property stays, so any caller that wants a span can still ask for it explicitly. Dropping the implicit conversions also stops spans being created silently at call sites. The Enumerator keeps its explicit IEnumerable<T> and IEnumerable implementations, so interface-based enumeration still works. A foreach written directly over an Enumerator value, though, would now go through the interface path. I need to check that no caller does that.

The sibling types get the same pruning. That covers StringSpan's indexer, Substring(start) and StartsWith, and ArrayReader's Span, IsNullOrEmpty, two CreateFrom overloads, CopyTo and explicit array cast. It also covers ArrayList's Insert, Remove, RemoveAtFast, AddRange(span), ToArray and Capacity, plus the span conversions on several of these types. Because overload resolution and implicit conversions can hide uses, I rely on a full build to find any remaining caller, and probably on a search for foreach over the enumerator. No new tests are needed beyond the existing suite compiling and passing unchanged.